Two save paths, the call-centre connection wizard and the sale base form, each strip the wizard's Object-typed working columns from tblConnection before SaleOrderSave, using copy-pasted loops. Keep one shared definition of those columns so the paths cannot drift apart and a save never sends unwritable columns.

Right now frmCallCentreConnectionWizard and frmSaleBase each merge the changed order tables into a DataSet. Then each runs its own loop over "ResultedTariffs", "ResultedServices", "ResultedTariffsList" and "ResultedServicesTable", removing any of them that tblConnection holds, and then calls Common.oWS.SaleOrderSave. These columns are typed Object and the SOAP call cannot write them. Because the list lives in two places, adding a working column later means finding and editing both, and missing one breaks that save. I'll move the loop into a Friend Shared sub on frmSaleConnectionWizardEE, since that class owns the columns and both callers can reach it. frmCallCentreConnectionWizard calls it unqualified, probably because it inherits from the EE wizard, which is worth checking.

The helper has to behave like the two loops. It exits when tblConnection is absent and skips columns that aren't there, so partial changes still save. The call-centre path still exits when the DataSet has no tables after stripping. A test should pin that the four columns are gone, other tblConnection columns and rows stay intact, and a DataSet without tblConnection passes through unchanged.